The DTO wrapper lets code swap the DTO it wraps and undo edits without telling the bindings, so a view can be left showing stale values. A wrapper should stay tied to one DTO for its whole life, and undoing edits should always refresh the bindings.

Today `UndoAll()` just calls `UndoAll(true)`. The overload reloads from `DTO` and raises `RaiseAllPropertyChanged` only when its flag is true, so calling it with false puts the DTO's values back while bound controls keep showing the edits. The protected `SetDTO` swaps the DTO through a private setter, reloads and raises. Both let a wrapper drift away from what its bindings show, or from the DTO it was built with. I fold everything into one virtual `UndoAll()` that always calls `Load(DTO)` and then `RaiseAllPropertyChanged()`. I drop `SetDTO` and make `DTO` get-only. I don't keep the overload with a safe default, because the false path is the problem.

A get-only auto-property can still be assigned in the constructor, which is probably where `DTO` is set now, but that needs a check. Any derived wrapper that calls `SetDTO`, calls `UndoAll(false)`, or overrides `UndoAll(bool)` will stop compiling and must be moved to a new wrapper instance or to `UndoAll()`. I'm also trimming the footer view model's `HasMessages` in the same pass, so any XAML bound to it needs a look. A test should check that after edits, `UndoAll()` restores every mapped property to the DTO's value, raises PropertyChanged, and leaves `DTO` as the same instance given at construction.